In the report loader's config-reading code, the local names are misleading. A variable called `line` holds the whole file's contents, and `strArray` holds its lines. Rename them so the code says what it holds, without changing how the config's first line is parsed into database name and server.

Right now the config file is opened with code page 1250 and read in full with ReadToEnd into a variable named `line`. That text is split on Environment.NewLine into `strArray`. Only element zero is used: "\r\t" is replaced with "\n", the result is split on the tab delimiter, and the fields become dbname and server. The name `line` suggests one line when it is really the whole file, and `strArray` says nothing. I'll call them `content` and `lines`. That reads better than other options like naming them after the split or reading only the first line with ReadLine, which would change behaviour.

This is a pure rename. The split, the replace, the indexing and the exception when the first line has fewer than two fields all stay as they are. Any test should just confirm that dbname and server come out the same for a sample config, with both CRLF and tab-separated fields. The other files changing alongside probably need their own look.